In an online race, each car's network script finds the scene's first TextMesh and MeshRenderer, not its own. With several cars loaded, a car can clear or hide another car's label or mesh. Each car should touch only its own, and the local car's start position should be set consistently.

Right now ThirdCarNetwork uses FindObjectOfType to get a TextMesh (only when isMyCar) and a MeshRenderer (always). That call searches the whole scene and returns whichever object it finds first. When other Photon cars, or course geometry with renderers, are loaded, that object may belong to something else entirely. So the text gets cleared on the wrong object and `mrender.enabled = false` can hide a stranger's mesh. I'll switch both to GetComponentInChildren, so each car works on its own hierarchy. One edge case: GetComponentInChildren returns null when neither the car nor any of its children has such a component, and then the next line throws. The car prefab probably carries both, but I should check.

For the start position, the code currently writes `correctPlayerPos` and `transform.position` directly from `initPosX[photonView.ownerId - 1]`. I'll route that through SetInitPos with the same index, so the start position is set in one place. SetInitPos needs a look to be sure it sets both values. The indexing still assumes ownerId falls between 1 and 5, and that stays as it is. A test should load the race level with the local car and the course, then check that the car comes from Photon, is owned locally, and runs to the goal without new exceptions.